Objects positioned with tk2dPositionOnScreen land in the wrong place whenever their sprites are not centred on the object's own transform. A group anchored to, say, the lower-right or upper-centre of the screen ends up shifted or off screen. Only a single sprite sitting at the transform's origin comes out roughly right. The anchor point chosen in the inspector should be the point of the sprite group's actual bounds that lands on the requested screen position, for all nine anchors and the custom ones. This matters for any HUD or menu built from several child sprites.

The component collects the sprites under it and measures their extent with GetUpperPoint, GetLowerPoint, GetLeftPoint and GetRightPoint. It turns the chosen ScreenAnchor into an offset, PosToRemove, and then sets the transform to a screen-derived point, PosToadd, combined with that offset. Each bound comes from a formula of the form cachedTransform.position minus the sprite's transform position plus the sprite's corner, taken from GetSpriteUpperLeft or GetSpriteLowerRight. I expect those corner getters return world coordinates, though I still need to confirm that. If they do, the sprite's own position cancels out and the result is the positioner's position plus the corner's offset from the sprite. That is not the corner's offset from the positioner. A child sprite placed off to one side is measured as if it sat on the root, and the root's absolute position leaks into what should be a relative measure.

The fix for the bounds is to take the corner in world space and subtract the positioner's position. That gives each edge as an offset from the transform being moved. Because the sprites move with the root, this offset does not depend on where the root currently is, so repeated repositioning is stable.

The anchor switch has a second fault. Every centre anchor returns negative half the width as its x, and the upper-right, middle-right and lower-right anchors return negative the full width. That x ignores where the left edge actually is, so it is only correct when the group's left edge happens to sit at the origin. I want each anchor x to be a real coordinate in the same relative frame: the left edge plus half the width for centre anchors, and the left edge plus the width for right anchors. The vertical parts already use upper, lower and upper plus half the difference, so they stay as they are. With every anchor returning a true relative point, the final placement has to subtract that offset from the target, not add it. The target is where the anchor point should sit, and the transform goes that far back from it. The old addition only looked right because the negated centre and right values flipped the sign back. The logInfo debug line prints the same vector, so it changes in step.

I considered keeping the negative convention and flipping only the left, upper and lower cases. That would leave two sign conventions inside one switch, and neither would line up with the corrected bounds. Using one relative frame throughout is simpler to reason about.

There are edge cases. With mirrored or negatively scaled sprites, left and right could swap, and the width is already taken as the absolute difference of max and min, so it stays non-negative. The bound loops start from initial values I should check, since an empty sprite list would return whatever the seed is. The CustomX and custom-Y branches use the same helpers, so they still need a look to make sure they follow the new convention.

A test should build a root with a camera, add a positioned object whose child sprites sit at a known offset from it, and pick each anchor in turn. It should then check that the corresponding corner or midpoint of the sprites' bounds lands on the expected world point, and translate that into screen space for the fixed test camera. It should also pin down that positioning twice gives the same result, and that no exceptions reach the log.